Two tests, the level-up BonusGogi test and the town dungeon stamina test, each copy the same six lines that build the battle scene's gold counter (a FlyManager with a Camera child). Those lines should live in one shared place, so both tests build the counter the same way and a future change happens in one spot.

Today the level-up test in the GameServer tests and the dungeon stamina test in the Town tests each build, inline, an inactive "FlyManager" GameObject. They give it a "Camera" child with a Camera component, add FlyManager, and then activate it. The comment explains why: the finish request reports gold through this counter. The setup deactivates the object before adding FlyManager so the camera child is probably in place when the component wakes. That ordering is easy to get wrong in a third copy.

I'll move it into a static helper, BattleGoldCounter, on the GameServerRun host class in Tests.Host. That class already holds the seeding helpers the tests use, and the existing comment becomes its doc summary. It is static because it needs no server state. Both test bodies call it in the same position, before seeding the account or giving the hero unit. Their behaviour and assertions should stay the same, so passing runs of both tests are the check.